Some parameters in the device-storage helpers have names that say nothing, like `u` and `value`. `StoreTermsToDevice` takes `Terms u`, so the name doesn't even match its type. The methods should behave exactly as they do now, but the names should say what is passed in, so they read clearly in calls and tooltips.

Right now `StoreUserToDevice(User u)` serializes `u` into `Current.Properties[USERDATA]`, saves, and returns `UserFromDevice()`. `StoreTermsToDevice(Terms u)` does the same with `TERMDATA` and returns `TermsFromDevice()`. `SaveTermsToDeviceStorage(Terms value)` just awaits the store. The `u` on a Terms method is probably a leftover from copying the user version. I'm renaming them to `user` and `terms` and changing nothing else. This fits the other clean-up in this pass, such as renaming `SetLanguageByCode` to `GetCodeByLanguage`.

The names don't change behaviour. Any callers that pass these arguments by name will need a look, though positional calls are unaffected. The doc comment about returning the re-read value still applies. `SaveTermsToDeviceStorage` stays `async void` for now; changing that is a separate decision. There is nothing new to test. An existing round-trip check, if there is one, should still show that the stored object comes back equal after JSON serialization.